The pilot action kinds have been replaced with a new set of vessel verbs, but the action codec still refers to the old kinds. Targeting actions should keep being sent unreliably. The enlarged subject allowance should belong to EvaBuild, which carries a large build description. Without this, encoding and decoding rules point at the wrong actions.

Today `IsReliableAction` treats any valid action as reliable unless its kind is TargetObject, TargetVessel or ExecuteManeuver. Decoding caps the target length at 256 bytes and the subject length at 256, or 800 when the raw kind byte equals SetEngineThrustOrder. The payload length must exactly equal the header plus both lengths. The new vocabulary has no such engine-order or maneuver verbs. The targeting verbs are now TargetBody, TargetVessel and TargetLagrange, and the action that needs a large subject is EvaBuild. So the unreliable set becomes those three targeting kinds. Probably that is because a newer target supersedes an older one, so a lost one does not matter.

I keep the cap check on the raw kind byte before the kind is validated, and I update the comment to name EvaBuild. Everything else in decoding stays as it is. The other call sites have to move to the new names as well: the forwarding list, the SessionHost authorization checks and the prediction code. A test should pin down that EvaBuild accepts an 800-byte subject and rejects 801. It should also show that other kinds reject subjects over 256 and that trailing bytes fail. Finally, `IsReliableAction` should be false for the three targeting kinds and for invalid actions, and true for something like StageNext.